The schema annotations on XIDownloadDoc's properties (DownloadDateTime, XML, HasBeenImported) still use the old SchemaMethod vocabulary. That vocabulary is being retired across the ProjDoc documents, and related document classes are moving to the new names at the same time. XIDownloadDoc should describe the same attributes and element in the new terms, and it should also be declarable as partial, like its siblings. Without this, schema tooling will treat these documents inconsistently.

Right now XIDownloadDoc tags each property getter with SchemaMethod using the old enum members. DownloadDateTime is an Attribute with TypeOfData.DateTime and Use RequiredMayBlank. HasBeenImported is an Attribute with TypeOfData.Boolean and RequiredMayBlank. XML is an Element with TypeOfData.Text and Recurrance.ZeroOrMore. Sibling documents such as XactInfoWarrantyDoc and PrevLossXm8Doc are moving to the type_-prefixed TypeOfData members, SchemaUsage.required and Recurrance.ZeroToMany. XIDownloadDoc has to follow, or it will be the odd one out and may stop compiling if the old members go away.

The mapping I apply matches the sibling files. DateTime becomes type_XWDateTime, Boolean becomes type_xbool, Text becomes type_string, RequiredMayBlank becomes required, and ZeroOrMore becomes ZeroToMany. RequiresReview = true stays, as do the SchemaType values and the getter bodies: ReadDateTime, ReadEditorText and ReadBool are untouched.

Mapping RequiredMayBlank to plain required may narrow the meaning, because "may be blank" is no longer stated. I'm following the siblings for consistency. Whoever consumes these attributes probably needs a look to confirm blank values still pass for these fields.

I also make the class partial, as the sibling classes are. That suggests another file will contribute members. I shouldn't assume what goes there, only that the keyword must be in place first. Nothing else in this file needs to move.

A test should reflect over XIDownloadDoc's getters and check that each SchemaMethod carries the new TypeOfData, Use and Recurrance values. It should also check that schema output for DownloadDateTime, XML and HasBeenImported matches what the old annotations produced.